The study-model classes in ZaldeVia all take a WritePerlSymbolTable and an ICalvaVelConfiguration when they build Qst output or run study verification. Every collection then has to pass both objects down to each child. The price-adjustment collection should work like its sibling collections. It should build its ConditionalPrice output from the shared scripting manager, and it should verify against the Lighthouse project with the newer error-result list. Output order and content must not change.

Right now the price-adjustment collection's GetQstObject takes a symbol table and a configuration. It loops over m_aoPriceAdjustments in stored order, asks each AcbcPriceAdjustment for its Qst item, collects them in a QstItemList, and wraps the list in one ConditionalPrice QstObject under "relationships". StudyVerify takes the same pair plus an ErrorQueryList and forwards all of it to each adjustment. Sibling classes such as the quota-cell and skip collections are moving to GetQstObject(ICalvaVelManager), and the quota-cell collection to StudyVerify(ILighthouseProject, ErrorQueryResultList, prefix). This class has to follow, or the calls to and from AcbcPriceAdjustment will no longer compile.

The change here is small. I swap the parameters, forward scriptManager and lighthouseProject to each adjustment, and import the Lighthouse scripting namespace that holds ICalvaVelManager. I'm not creating a symbol table inside this class. The manager already exposes AuthoringSymbolTable and AuthoringConfiguration, and the browser-settings code reads those when it needs the raw pair, so only the leaf code that actually writes Perl should pull them out. The ConditionalPrice wrapping and the stored order stay as they are.

AcbcPriceAdjustment itself needs the matching new signatures, and every caller of this collection has to pass a manager and a project instead of the old pair. Those callers still need a look. A test should check that GetQstObject still yields one ConditionalPrice object whose items follow the stored adjustment order, including when the list is empty. It should also check that StudyVerify sends every adjustment the same results list and prefix.